The notification switch in the app header does not follow the Settings page. If a user turns notifications on in Settings and closes the page, the header switch can still show them as off until some unrelated layout change refreshes it. The header should always match the real notification state once Settings closes. Separately, the offline screen must also appear when the app is launched with no connection, not only when the connection drops later, and close again once the connection returns.

Today the page refreshes `settingsSwitch.IsToggled` from `IUrbanAirshipService.NotificationsEnabled()` inside `OnPageSizeChanged`, and only when `NavigatingBack` is false. Closing the modal Settings page does not reliably fire a size change, and when it does we may be navigating back, so the header keeps its old value. A size handler is the wrong trigger for this. `OnAppearing` runs at start and again when a page above closes, which is the moment Settings may have changed notifications. So I'll move the refresh there and keep `OnPageSizeChanged` for layout only. Adding a special case after the modal pops would also work, but it would tie the header to one caller.

The settings test needs to pin this down. It should read the header `CustomSwitch` named "settingsSwitch" and assert it is off. After relaunching, it opens Settings from the menu row and confirms `enableNotificationsSwitch` is off. It then toggles that switch on, closes the page through the profile image stack, and asserts both that "aboutus" loaded and that the header switch is now on. Toggling before closing matters; otherwise the test can't tell a stale value from a correct one.

For connectivity, the existing test only covers losing the connection mid-session. I'll extend it and rename it to match. It sets network access to none before `Launch()` and expects `AppOffline`. Restoring internet should close that screen. After settling, it goes on to the existing mid-session loss and reload checks. Whether the app already handles a cold offline start needs a look while writing this.